On Windows, FindDotnetExecutable can fail to locate dotnet when called without an environment dictionary. The search path there is often stored as "Path" rather than "PATH". Environment variable name lookups should match Windows' case-insensitive behaviour so the SDK is found reliably.

When no dictionary is passed in, FindDotnetExecutable copies Environment.GetEnvironmentVariables() into a Dictionary keyed by name. It uses the default comparer, which is ordinal and case-sensitive. On Windows, variable names are case-insensitive and the search path commonly appears as "Path". A later lookup for "PATH" therefore probably misses, and dotnet.exe is not found even though it is on the path. The fix is to build the snapshot with StringComparer.OrdinalIgnoreCase on Windows and keep StringComparer.Ordinal elsewhere, since Unix names really are case-sensitive. Normalizing only the "PATH" lookup would fix this one name but leave other variable reads in the method exposed to the same issue.

A dictionary supplied by the caller keeps whatever comparer it was built with. I still need to check whether callers or tests pass case-sensitive dictionaries that could hit the same miss. If the live environment holds names that differ only by case, ToDictionary would throw under the ignore-case comparer. Windows should not produce such duplicates, but the Windows-only condition also avoids this on other platforms. A test should confirm that on Windows a snapshot holding only "Path" still resolves dotnet.exe.